Pressing Send in the feedback window when an attached screenshot has been deleted or moved since it was picked lets the file read throw on the UI thread. The launcher can fail instead of telling the player anything. The window should name the missing screenshot in its error text and send nothing, so the player can fix the list and try again.

Right now FeedbackForm reads every path in _shots with File.ReadAllBytes on the UI thread before Task.Run. The code comment accepts that a deleted file throws there. Nothing catches it, so the click handler fails. I want to keep the read up front, so a bad file still stops the send before anything goes to the portal. I'll wrap each read and catch any exception, not only FileNotFoundException, because a locked file or a vanished directory fails with other types. The handler sets _err to L.S("fb_badfile", Path.GetFileName(p)) and returns before _send is disabled. Using only the file name keeps the message short. The other FeedbackForm variant has the same loop and needs the same guard. So do the BeginInvoke calls after the portal call: once the window is closed they throw InvalidOperationException, and that should be swallowed.

The test extends the existing one. It opens a FeedbackForm, fills the text boxes, adds a nonexistent gone.png to the ListBox and clicks submit. It then checks that a Label shows the fb_badfile text for "gone.png" and that no feedback/2 directory was written.